On Mono, the toolbar of the server explorer dock panel shows no buttons. The bank selector and the Connect, Add, Edit, Remove and Banks buttons are all missing. When the panel is narrow, the overflow menu is empty as well. Every command should be visible and usable on Mono at any panel width.

Right now the toolbar is built by handing cboBanks and the five buttons straight to the ToolStrip constructor, with the grip hidden. On .NET this works. Mono, though, paints none of the items passed that way. Its overflow drop-down also stays empty, so in a narrow dock panel the commands cannot be reached even through the chevron. The trouble is the constructor path, since the items themselves are fine. So I'll create an empty ToolStrip and add the same six items through Items.AddRange, in the same order. That sidesteps the Mono behaviour without losing anything on .NET.

Because overflow can't be relied on either, I'll set LayoutStyle to Flow so the items wrap into extra rows instead of spilling into an empty menu. The cost is a taller toolbar in narrow panels, which beats losing commands. The grip stays hidden, and the Controls.Add order for the tree and toolbar stays as it is. A comment will record why it is built this way, so nobody folds the items back into the constructor. A test should show the toolbar holding all six items with Flow layout. It should also check that the buttons still fire their handlers.